Importing ribbon buttons goes wrong in two ways. When a ribbon list names an entity that is already in the solution but is not the first entity there, its rules and custom actions land in another entity's RibbonDiffXml. Usually that is whichever entity was most recently added to the front. The buttons then show up on the wrong entity.

Separately, if the solution lookup fails (for example, the server is unreachable), neither the import nor the delete lookup reports that failure to its callback.

Every ribbon part should end up under its own entity, and a failed lookup should reach the caller as an error.

In both import paths (the EntityRibbon list and the parallel-arrays overload), the code looks up the entity's `Entity` element by lowercased name. If none exists, it adds a new one with `AddFirst`. It then takes `entity.Descendants("RibbonDiffXml").FirstOrDefault()`, which is the first RibbonDiffXml in document order. The comment defends this by saying a newly added entity sits at the front. That only holds in the "added" case. When `ent` already exists, the first RibbonDiffXml belongs to whatever entity is currently at the front. For example, with account, contact, account: contact is prepended second, so the second account ribbon writes its rules into contact.

The fix is to keep a handle on the element we matched or created and take the RibbonDiffXml beneath that. I'll assign the parsed element to `ent` inside the `AddFirst` call, so both branches leave `ent` pointing at the right entity, and then search `ent.Descendants`. I considered moving an existing entity to the front instead, which would keep the "first in document" assumption true. But that reorders the customizations for no reason and still leaves the code depending on position. Scoping to `ent` is direct, and it is the same fix in both overloads.

For failures, `service_RetrieveMultipleCompleted` reads `e.Result.Entities` without checking `e.Error`. On a failed call, reading `Result` probably throws, so the import callback never runs. Import callers expect an `ExecuteCompletedEventArgs`. When `e.Error` is set, I'll build one with a null result, the lookup's error and its user state, pass it to `resptoreturn`, and return. The handler still detaches itself first, as it does now.

The delete lookup has the same missing check. It also detaches the wrong handler: it removes `service_RetrieveMultipleCompleted` rather than itself. That means it stays subscribed and would fire again on a later lookup on the same client. I'll make it detach `service_RetrieveSolutionForDeleteCompleted`. I'll guard the match branch with `e.Error == null` so a failure falls through to the existing else branch. That branch already hands the lookup's `RetrieveMultipleCompletedEventArgs` to `responseDelete`, and with the error set on it, the caller can see the failure through `Error`. This keeps the convention that the argument type distinguishes "nothing to delete" from "deleted", and adds no new case for callers to handle.

Callers now receive args carrying an error where they previously received nothing. Any callback that reads `Result` or `e.Error.Message` unconditionally needs a look, so it does not fail on the new path. Some view-model callbacks are probably already being adjusted alongside this. It is also worth checking that nothing relied on the stale delete handler staying attached.

Tests should pin down two things. First, an import of account, contact and then account again, where the second account carries a different enable rule. Account's RibbonDiffXml should hold both rules, with the later one first, and contact should hold only its own. An arrays-overload run with the same entity sequence should put custom actions only where they are requested. Second, pointing both `Import` and `getExistingSolutionToDelete` at a server that has been shut down should deliver args to each callback with a non-null `Error`, rather than throwing or staying silent.